In the precursor-matching loop that tries each charge from the peptide generator's minimum to maximum, a local variable is named as if it held an uncharged monoisotopic mass. It actually holds the peptide's m/z shifted to the trial charge, and a comment has to warn readers about the mismatch. This misleads anyone reading or changing the matching logic, because mass and m/z differ by charge. The variable should be named for what it holds, and the apologetic comment dropped. The matching behaviour must stay exactly as it is.

Inside the per-charge loop, I compute a value with PeptideUtility.GetChargedMassFromDifferentCharge from peptide.MonoIsotopicMass, peptide.Charge and the trial charge. That value is a charged m/z. It feeds GetMZToleranceForMassOneSide, builds the min and max IsotopicProfile bounds at plus and minus 1.0, and filters candidates by charge and by MonoIsotopicMZ within the tolerance on each side. The name unChargedMonoIsotopicMass says the opposite. The comment above it admits the name is wrong instead of fixing it. Anyone comparing it against profile.MonoIsotopicMZ could reasonably think a unit conversion is missing.

I'm going to rename it to chargedMonoIsotopicMZ and trim the comment down to the part that still says something useful: the charge-1 m/z is shifted to the trial charge. I considered keeping the old name and expanding the comment, but a comment that argues with its own identifier is exactly the confusion I want gone. I'm not renaming the helper GetChargedMassFromDifferentCharge, even though "Mass" there is loose too. It probably has other callers, and that would widen a local cleanup into an API change. The tolerance method's name also stays as it is.

This is purely a rename. Every use sits inside the loop body: the tolerance call, both profile bounds, and the two sides of the Where filter. All of them have to move together, or the build breaks. The tempCharge capture, the 1.0 window and the comparison operators stay untouched. No test should change outcome. If anything, an existing precursor-matching test over several charges should keep passing with identical possiblePrecursors, which shows the rename changes no behaviour.